Redundant casts are scattered through the tree and group handling code: ints cast to int, objects cast to their own type, and operands cast to object just to compare them. They add noise, hide intent and draw analyzer warnings. They should go, and behaviour must stay exactly the same.

In this file, the width measurement casts the result of Math.Max to int even though maxWidth and calcHorWidth are both already ints. The node lookup casts both pParentNode.ItemData and parent to object before comparing them, which forces a reference comparison. Elsewhere the same kind of check is already written as a plain comparison, for example aNode.Parent.ItemData == m_pRecycleBinGroup, so dropping the casts here makes the code consistent. I prefer that to rewriting the check with ReferenceEquals.

The one real risk is the object comparison. If HN_EditedObject, or whatever type parent is declared as, overloads ==, a plain == would call that overload instead of comparing references. I still need to look at that, and it probably isn't overloaded. The same cleanup runs through the group-list code: results of m_pCurrentGroupList.Search, entries from TreeNodeList, the Count values, and the Parent.ItemData access. Those should compile without the casts as long as the declared types already match, and the build will confirm that. A test should check that the lookup returns the tree node whose parent holds the given item and null when there is none, and that the measured width is never narrower than the starting width.